The code that converts text and objects to numbers does not compile, because it calls GH_Convert.ToDouble in a way the converter does not accept. The wanted outcome is a clean build, with number parsing, casting and slider input working as before.

CastFrom hands the wrapped field m_value to GH_Convert.ToDouble as an out argument. The FromString helper does the same with a local x. The compiler rejects both calls. The reason is probably that the converter declares these parameters as ref, not out. Other callers of ToDouble and ToInt32 across the project fail the same way. So I match the passing mode at each call site rather than change the converter's signature, which many other places probably rely on.

A ref argument must be definitely assigned. m_value is a field and x already starts at 0d, so both calls here are fine. Elsewhere, a slider's bare `double val;` needs an initial value. The comment in CastFrom says a failed cast may overwrite the value through the out parameter. I still need to check whether ToDouble writes on failure when given ref, and reword that comment. A test should cast a numeric string and a non-numeric string, and check both the return value and the stored value.